Two problems in the report screens. In the account statement form, choosing a custom period and then picking yesterday in the end-date calendar does not hold: the range still takes in today's bill. Users need the end date they pick to stick. In the send-report form, pressing Send a second time while the reports are still being worked out should not break or stall sending; the form should finish and close as it does after one press.

For the statement form, the custom choice sits at index 6 of cboPeriod, and the end date's calendar fires dateTimePicker2_CloseUp when it closes. I suspect that handler, or something it triggers, works the dates out again from the period choice, or moves the end date up to today, without checking that the period is custom. That widens the range, so a bill dated today still appears. The fix belongs in the CloseUp path: when the period is custom, keep what the user picked. I don't want to take out the period logic for the preset choices, which still need it. The test sets both pickers to yesterday, raises the CloseUp handler, and checks that dateTimePicker2 still reads yesterday. It then previews and expects no rows, because the only bill, worth 100 with 40 paid, is left out.

For frm_send_report, btn_print probably starts background work, and a second click while that work is busy likely starts it again. With a BackgroundWorker that throws, or it sends twice. I'll make a click that comes while the work is busy do nothing, so the first run finishes and closes the form. The test clicks twice in a row and waits up to 60000 ms for the form to be disposed.